While the character manager is in the game-start state, one tap is handled twice, because the tap is processed two times in the same frame. Every tap should be handled exactly once in every state, so a single touch never gives doubled reactions during game start.

Today Update has two independent checks for a mouse-button-down. The first fires whenever stat is not STATUS.IS_GAME. IS_GSTART is not IS_GAME, so it passes. The second fires when stat equals IS_GSTART. So during game start one tap calls ClickCheck twice with the same position. I could delete the second block, since the first already covers IS_GSTART. But keeping the game-start case as its own branch makes clear that it is handled on purpose, and leaves room for game-start behaviour to differ later. So I will exclude IS_GSTART from the first condition and fix the comments to match.

In IS_GAME, neither branch runs, and that stays the same. Other states still get one call from the first branch. A test should check that ClickCheck runs exactly once per tap in IS_GSTART, once in the other non-game states, and never in IS_GAME. Any other code that works around the double call probably needs a look.